The Opening MonoBehaviour has several names that make the intro sequence harder to read and maintain. The outline burst helper is spelled "burtsOutline". The parameter that both trail coroutines pass to the outline sprite lookup is called "charSprite", though it is an index into the outline sprites. The local that picks a trail colour is "cTime", which suggests a time value. The loaded TextAsset is just "temp". I want these names to say what they hold or do, so later readers don't misread them. The intro's behaviour must not change at all.

Today the code works, but several names mislead. The helper that scales an outline 0.25 past its current scale while fading it out is called burtsOutline, a clear misspelling of "burst". showLeft, showRight and showMid call it with the matching characterOutline entry. Both showOutlineScale and ShowTrail take an int named charSprite. ShowTrail uses it to index charOutlineSprites, and both coroutines pass it to trail.SetSprites, so it is really an outline sprite index and not a character sprite. In ShowTrail the value cast from color.Length / count * i is stored in cTime and used only to index color. In the loader, the TextAsset from Resources.Load is held in temp.

I'll do this as a pure rename: burstOutline, outlineIndex, colorIndex and asset. I don't want any behaviour changes mixed in, even where the code invites them. The comment near the loader notes that Resources.Load returns null for a missing asset and the next line then throws. A null check would be tempting, but it changes failure behaviour and belongs in its own change. The same goes for the float division behind the colour index. The existing comment already argues that i < count keeps the index below color.Length, so I leave that arithmetic and the comment as they are.

The method is private, and the parameters and locals are scoped to their methods. So the callers I must update are the three show methods inside this class, and nothing else should bind to these names. Still, I want to search the project for the string "burtsOutline" in case anything refers to a method by name, such as an Invoke, a SendMessage or an animation event. Those would break silently at runtime rather than at compile time. Because these are private members, Unity probably doesn't serialize anything under them, but the search settles it. The trail index parameter is named charSprite in both coroutines, and the call that starts showOutlineScale is not in the part I'm touching. Since calls pass arguments by position, renaming the parameter affects no caller.

For edge cases, I need to keep ShowTrail's parameter order exactly as character, count, outlineIndex. The existing StartCoroutine(ShowTrail(2, 8, charRef)) call depends on that order. I also need every use inside each body to switch to the new name, so no reference to the old identifier is left behind to fail the compile.

No new test logic is needed. A successful compile is the main check. A play-through of the intro should show the same outline bursts on all three characters, the same outline sprites and trail colours, and the same loading of the GameData section JSON. If there is a play-mode test of the opening, it should still pass unchanged.